Several test classes (MapTests, OrderWindowsTests, JobsScreensAndConsoleTests, InfoWindowsTests, TooltipsAndJoinsTests) each carry their own copy of the code that boots the program, starts a new game through the menus, and finds and clicks UI objects. The copies have drifted: some check the turn box is shown, some don't, and one finds objects differently. The tests should share one definition of these steps so they behave the same everywhere.

Today each of these test classes defines its own private copy of the startup and new-game steps. The start routine resets the game, installs Scenes.Load and Prefabs.Load as the loaders, loads SceneUtil.scenes[0], and runs 30 frames. The new-game routine then clicks NewGame, Launch, Continue and InfoBox, and asserts that the current player is human. A click finds the last active Transform with that name, asserts UICamera.Click succeeds, and runs 30 more frames. The copies differ in small ways. Only MapTests asserts scene.infoBox.isVisible before closing it. TooltipsAndJoinsTests finds objects with LastOrDefault. The doc comments also disagree about the scenario's players: one says "two computers", another "England human, five computers". That is the cost of duplication.

I'll put start, newGame, find and click on the shared TestGame class, next to reset and frames. Callers pick them up through `using static TestGame`, so their call sites stay as they are. newGame returns the GameScene and keeps the stricter infoBox visibility check from MapTests, so every caller gets that check. Its comment won't commit to specific player counts. InfoWindowsTests keeps its own newGame, which returns a Player, and has it call TestGame.newGame explicitly, because the two have the same name and no parameters, and a plain call would resolve to its own newGame and call itself. TestGame needs `using Xunit` for Assert. The existing tests are the check: they should pass unchanged, including the new visibility assertion now applied in the classes that lacked it.